The register and value helpers in this device programming class are full of `(UInt16)` casts on values that are already `ushort`/`UInt16`. This affects the shadow-word read and write, the NVM word write, and the big-endian byte helper. The casts do nothing, but they make the code look as if a narrowing conversion happens there, and they trip analyzer warnings about redundant casts. Please clean them up. Nothing should change in what gets sent to the device.

Every place that builds a big-endian register or value payload passes its argument through `(UInt16)` first. The shadow-word read does this before calling command 0x7F, and so do `WriteShadowWord` and `WriteNVMWord` for both the register and the value. `UInt16GetBigEndianBytes` casts again before calling `BitConverter.GetBytes`. In each case the parameter is already declared `ushort` or `UInt16`. Those are the same type in C#, so the cast is an identity conversion.

The fix is to drop the casts and pass the parameters straight through. One alternative is to turn the helper into something generic, or to use `BinaryPrimitives`. I'm not taking either route here, because this is meant to be a pure cleanup with no change in behaviour. The one spot to think about is `BitConverter.GetBytes`. Without the cast, overload resolution still lands on the `ushort` overload, because the argument's static type is `UInt16`. The result is still a two-byte array that gets reversed on little-endian hosts. If any argument were an `int`, removing its cast would either fail to compile or pick a different overload. I'll confirm that every call site passes a `UInt16`. The read method's signature probably takes `ushort register`, given how it's used, but I'll check it.

No other code needs to change. A test should pin down the byte order. `UInt16GetBigEndianBytes` for 0x1234 must give 0x12 then 0x34. The `txBytes` for `WriteShadowWord` and `WriteNVMWord` must be the register's high and low bytes followed by the value's high and low bytes. That confirms the wire format is unchanged.